Several local variables in the Read-the-Web host code have cryptic or misleading names, which makes the startup and K3000 launch logic harder to follow and review. The service port from settings is held in a variable named like a privilege, the registry hives are iterated as "key2", and the username and password taken from the request are kept in two-letter names. I want these renamed to say what they hold, with no change at all to behaviour: the same ports, the same registry handling, the same log output and the same K3000 command-line arguments.

The settings block reads ApplicationSettingsHelper.K3ServicePort into svcPriv and, when it is greater than zero, copies it into _k3AppServicePort. The next block reads the RTW host port into a variable called rtwPort, so svcPriv stands out as inconsistent and suggests something about privileges. I will call it svcPort. In the location lookup, the loop that closes each entry of hives uses key2, a name with no meaning. hive fits the collection. In the launch path, un and pa hold the username and password read from the request data. They feed the debug log line and the -user and -pwd arguments that go through QuoteArgument, so userName and password make those call sites readable.

This is a pure rename inside each method's local scope, so I can leave the surrounding code alone. I should still check that none of the new names collides with a field, parameter or other local in the same method. userName and password are the likeliest to clash because they are common names. C# would reject a clash with another local, but a field with the same name would be silently shadowed. I will also make sure every use of each variable is renamed, including both IsNullOrEmpty checks and both QuoteArgument calls, so the branch that adds or leaves out the arguments keeps exactly its current logic. The literal keys "username" and "password" passed to GetRequestDataField are data keys and must stay as they are.

The behaviour should be identical, so there is little new to test. A successful build, plus any existing tests around starting K3000, should be enough. If a test already checks the generated argument string, it should still pass for three cases: credentials present, credentials empty, and credentials containing characters that need quoting.